The comment filters can turn a stored username token into its localized display label, so "Team" and "" become translated "team" and "unassigned" text. They cannot turn a localized label back into the token. Callers that read a user choice from the UI need that reverse mapping, so a display selection can be matched against stored assignments.

Right now the filter helper maps user tokens for display. "Team" becomes teamStr, the empty string becomes unassignedStr, and any other name passes through unchanged. Nothing maps the other way. Code that gets a localized label back from a dropdown or list would have to repeat the teamStr and unassignedStr comparisons itself, and it could drift from the forward mapping. I'll add a static inverse next to the existing method, marked [StableAPI] like its neighbour, so both directions live together and use the same strings.

The awkward case is empty input. The empty string is a real token meaning unassigned, but an empty or null display value means nothing was chosen. So null and empty return null, and only the exact unassignedStr label returns "". A test should round-trip "Team", "" and an ordinary name through both methods. It should also check that null and "" give null, and that an unknown name comes back unchanged.